Dictionary serialization breaks in two common cases. A typed collection, such as a CollectionBase subclass with a public Add(object), marked with XmlArrayItem("part") but with no item Type, does not come back from a dictionary with its items. A member whose declared type is object or an interface and which holds a list fails on the way out, because the value gets forced through a conversion it cannot take. Both should round-trip: the list should serialize as an array, and the typed collection should deserialize with its items.

On deserialization, when a member carries XmlArrayItemAttribute and the collection has a public Add(object), the current code takes the attribute's Type as the item type and returns the collection from that branch. An attribute like XmlArrayItem("part") sets only ElementName, so Type is null. The branch still runs, has no real item type, and ends early. I want to enter that branch only when eleAttribute.Type is set. Without a Type it should fall through to the general collection handling, which can probably infer the item type from the collection, for example from a typed indexer like PartList's Part this[int]. I still need to confirm that the fallthrough path handles a CollectionBase with an Add(object) that way.

On serialization, the member-value getter passes enums to GetEnumValue. Generic declared types and byte[] pass through, and everything else goes through Convert.ChangeType to the declared type. For a field declared as object holding a List<string>, the declared type isn't generic, so ChangeType runs. It only converts through IConvertible, so it probably throws, and the catch writes a trace and loses the value. The fix is to pass the value through whenever the declared type already accepts it, using IsInstanceOfType. That covers object and interface fields and changes nothing for primitives that need real conversion. I'll do this in both the field branch and the property branch so they stay consistent.

The test should serialize a Kit whose object field holds a list of strings and check that the dictionary entry is an NSArray containing "e". It should also check that a PartList under a bare XmlArrayItem deserializes with its Part label intact.